The controller actions in PelnoRel.Controllers fetch data with a three-step pattern: declare a local as null, await Task.Run into a temporary, then copy the temporary into the local. The null declaration and the temporaries (result, tasks, res, item) add noise and make each action harder to read. I want each awaited value to go straight into its typed local, with every action behaving exactly as it does today: same provider calls, null checks and responses.

In the Equipment actions (Get, Get by id, the create and update paths, and the delete-style action that looks up by id), each method declares `data` as null, awaits `Task.Run` into `result`, then assigns `data = result`. The null never survives. It is overwritten before any read, so the declaration and the copy do nothing. I can initialize `data` directly from the await, typed as `IEnumerable<Equipment>` or `Equipment`. The lambdas stay as they are, including the ones that call `provider.Save(value, true/false)` and return null on failure. The following `data != null` and `data == null` checks stay too, so Ok, NotFound and the other paths don't change.

I keep the explicit type instead of switching to `var`. That way `data` keeps its declared type, for example `IEnumerable<Equipment>` rather than whatever `GetAll` returns. In the Warehouse controller I also drop the explicit `Task.Run<WarehouseBE>` and `Task.Run<List<WarehouseBE>>` type arguments, which the compiler now infers. One thing to check: the create and update lambdas `return null` on one branch. In Equipment they have no explicit type argument today, so inference already works, and it should work the same when the result is assigned to a typed local. The same cleanup applies across the region, warehouse, user, taxes and price-table controllers. A compile plus the existing controller tests should be enough, since the status codes and bodies must stay unchanged.